A coach who signs up on the site cannot actually become a coach of a driving school. Registration creates only the member account. The chosen school never sees the coach among its teachers to approve, and the coach back end has nothing to open. Registering as a coach should let the applicant pick a school and land in that school's teacher list awaiting approval. Once approved and logged in, the coach should reach its own back end showing that school, while a school account stays out of it.

Today the register branch of Sev_Auto_Company_Info writes the login, the person and company info, and an empty Auto_Company_Pic, then answers 添加成功. Nothing ties member type 14 to a school, so no Auto_Teacher row exists for Sev_Teacher or the coach area to find. I plan to add the teacher inside that same success condition. When login2.User_Type is 14, it adds an Auto_Teacher alongside the pic. Company_ID comes from the posted Company, and the name, tel, email, area and times are copied from the new member. Other types keep the old path. The Teacher_ID has to equal the member's User_ID, because the coach back end probably looks the teacher up by d_User_ID. That rules out letting the database generate the key. Auto_Teacher gets DatabaseGeneratedOption.None, and IRep_Auto_Teacher is registered and resolved in the handler. The register page also needs Company_Type and Company in ViewData so a coach can pick its type and school.

The test should walk the whole path end to end. A coach registers with Company_Type=14 and Company=2, and the lowercase seccode should still match. School 2 then posts the teacher through Sev_Teacher, the admin Check succeeds, and VIP is set directly in the database. Login_Check should report status 14, and JiaoLianAuthorizeAttribute should let the coach through. The coach's Admin Index should show School_Name "school" with If_Post true. Finally, logging in as the school should get a redirect from the same attribute.